The private helper in BattleService that changes a pet's property immediately is misspelled "Chagne" instead of "Change". The typo makes the method hard to find by search and looks careless. Please rename it to the correct spelling and update every caller, leaving battle behaviour exactly as it is.

The helper is private, so within this class its callers are the lucky-soul attribute switch: recovery_hp_rate and recovery_rp_rate each pass BattleSide.Self, the matching PetPropertyType, data.value and true for isRate. The method takes side, type, value, isRate and an optional seatIdx that defaults to -1. A positive seatIdx changes one pet, and anything else changes every living pet on that side. I only correct "Chagne" to "Change". I keep the odd doubled "PetPet" because fixing that is a separate decision and would widen the rename. The parameters, the default and the body stay the same.

Because the method is private, a normal rename inside this class should be enough. Still, I need to search the project for the old spelling. Any reflection or string-based invocation that refers to it would not break at compile time and would only fail at runtime. No new test is needed. A successful build, plus an hp or rp lucky-soul trigger still restoring the self side as before, confirms the rename.